The radar display's sector and window drawing code sizes each new draw-list entry with a bare ArcNumber, which resolves only by where this class sits. The PPI layer now has its own name for the display constants, so this code should take the arc count explicitly from the shared display constants.

Today, when sector data or windowed data arrives, the code takes mUpdatedDrawLock and appends a new ArrayList to mUpdatedDraw.drawList, with ArcNumber as its initial capacity. It then fills that list with sectorData or winData, and the window path also records currentInd in indiceList. The bare ArcNumber probably resolves through inheritance or a member nearby rather than naming where the constant lives. A separate PPI-facing subclass of LVRTSDisplayConstants is being introduced, so I want this file to point straight at the type that defines the value.

I could qualify the reference with the new PPI-named subclass, since a static member is reachable through it too. I prefer LVRTSDisplayConstants because it is the defining type, and it keeps this layer from depending on an alias meant for the PPI side. The value is only a capacity hint, and AddRange grows the list as needed, so drawing behaviour should not change. Other bare uses of ArcNumber in this file, and in related files, still need a look. A test should confirm that each new draw-list entry holds exactly the sector or window data, and that indiceList still lines up with drawList.